Exporting with "alerts only" breaks when the first report type in the report configuration is not marked as an alert. For example, if Alarm is switched off as an alert, an alerts-only export should still contain the remaining alert types, such as Speeding, and leave Alarm out. Today the export's type filter comes out malformed instead. The same happens when no type is marked as an alert at all. Both the Excel and the CSV export should handle these configurations and give a sensible result: the alert types when there are some, and no reports when there are none.

The type clause for alerts only is built by looping over `dtReportsList`. A prefix comes first, and depending on the two options it ends in an "or" or an "and". When there is more than one report type, only rows whose IsAlert is "True" are appended. The row that gets no leading "or" is decided by `i == 0`, the position in the table, not by whether anything has been appended yet. So if row 0 is not an alert, it is skipped, and the first alert that is appended still gets " or MessageType like ...". That doubles the connector after the prefix. If no row is an alert, nothing follows the prefix and its trailing connector is left dangling. Either way the DataTable filter expression is invalid.

I will count the alerts actually appended in a local `nAlerts` and key the "first one" test on `nAlerts++ == 0`. That way the first alert appended is written without "or", wherever it sits in the table. I could instead strip a leading "or" after the loop, but that means patching up the string after the fact. Counting keeps the existing structure and follows the comment's rule directly.

For the case with no alert types, I will replace the whole clause with " false" whenever `dtReportsList.Select("IsAlert = 'true'")` is empty. That avoids the dangling connector and keeps no rows. This also covers the exactly-one-row case: that row is appended whatever its IsAlert value, but the clause is then overridden if it is not an alert. I need to update the comment to say so. The same block appears twice, once in ExportExcelThread1 and once in the export that copies its clause, so both get the counter and the override. The report grid's own filter has the same pattern: "MessageType like 'Report' or" followed by alert rows. That "or" should only be added when alert rows exist. I still need to confirm that what the grid then shows lines up with the export's behaviour when there are no alerts.

A test should set the first report type (Alarm) to not be an alert and add one Alarm and one Speeding entry. It should then export alerts only, as both CSV and Excel, and assert that exactly one line holds Speeding and none mentions Alarm. The test export helper needs an alerts-only switch that sets ShowAll and ShowAlerts accordingly, and existing callers must be adjusted for the new parameter order.